The simple-engineering flooring calculations don't compile cleanly against the project's current structure. The flooring routine declares its wind value using a wind type that the parameters object no longer hands back. It also pulls in namespaces that no longer fit. I want the flooring module to build again alongside the other engineering modules, so the subfloor blocking calculations keep working.

In SubABlockingLB2s the result of designITParameters.ExtractWindParameter is stored in a local typed calsavikCS_WindLoad. The ceiling module already stores that same property in calsavikCS_WindClass, so the property probably returns calsavikCS_WindClass and the flooring declaration is just stale. I'll change the local's type to match, not convert the value. Any later uses of WindLoad in this method still need a look so they line up with calsavikCS_WindClass members. I'm also dropping the solsaFen.Engineering and solsaFen.Engineering.Messages usings, which seem to be no longer needed. I need to confirm nothing left in the file still depends on them.

I'm making the class static partial. That allows the flooring routines to live in more than one file, and the parts need not all carry the same modifiers. The test should pin down that the project builds. It should also check that a subfloor blocking run still reads the wind and snow parameters and produces the same calculation results as before.